Screenshots taken in a standalone build can fail because the screenshot folder is only created in the editor when inspector values change. Capturing should work anywhere, including players and fresh setups where the folder has never been created.

Today the folder named by screenshotFolderName is created from OnValidate, which only runs in the editor when inspector values change. MakeScreenShot then builds a path like "Screenshots/0007_shot.png" from that folder and Time.frameCount, and assumes the folder is already there. In a player build OnValidate never fires. The same is true in the editor if the folder is deleted after validation. The capture then targets a missing directory and probably produces no file.

I'd rather not lean on OnValidate, so MakeScreenShot will run the folder setup itself, through StartInit, just before it builds the path. Because setup does nothing when the folder already exists, calling it on every capture costs little and stays idempotent. OnValidate can keep its editor convenience, and its doc comment needs updating so it no longer promises the folder exists before every capture. A test should delete the folder, call MakeScreenShot, and check that the folder exists and that a frame-numbered file is requested in it. It should also check that a second call doesn't fail when the folder is already present.